The Russia panelist validation test only rejects a completely different password ("x"). It never checks that a password differing only in letter case is refused. The test should cover the case-variant of the correct password, so case-insensitive matching would be caught.

The test creates an active panelist with password "ru-pass". It then asserts that PanelistValidateRussia returns that panelist's ID for the right password, and the "Invalid email address or password." error message for "x". A totally unrelated string fails under almost any comparison, so that assertion says nothing about case. If the lookup ever compared passwords case-insensitively, the test would still pass.

I'll replace "x" with "RU-PASS", the upper-cased form of the real password, and keep the expected error message exactly as it is. This keeps one focused negative assertion rather than adding a second one, and the "x" case adds little once a near-miss is rejected. The other overloads, PanelistValidateRussia with a session and device, and PanelistValidateXmlString, keep their positive checks. Whether they need matching case-variant negatives still needs a look. No production code changes with this.